The shop product card code is hard to read. Local variables carry cryptic names such as fishlDl, fishlD, loc, anoloc, bpO100 and pd, which say nothing about what they hold (save data, a fish's level record, a price, a price increment, a power increment). DisplayData and LevelUp also store the shop manager in a throwaway local before making a single call. I want this cleaned up so that the pricing and power math is easy to follow and safe to change later. Behaviour, displayed values and UI state must stay exactly as they are.

ProductObject builds a shop entry's display in SetObject. For category 2 it fetches the shop save data from SaveDataManager and looks up the FishLevelData for data.ContentId. If no record exists, the level is -1. The card then branches three ways. It shows a locked "not owned" state priced at the base Price. For levels below 9 it shows a level-up state whose price grows with CalcValue and CalcPow. Otherwise it shows a final state. The last two states also compute a per-second power from FishData.AutoPower. For other categories it checks ShopProductGetDataList to hide the buy button once the item is owned. The logic works. The trouble is the naming. "loc" is the price, "anoloc" is the extra amount added to it, "bpO100" is the bonus power over base, and "fishlDl" and "pd" both hold the same shop save data object.

The need is purely one of readability. Each name should say what it holds. The shop save data becomes shopSaveData, the per-fish record becomes fishLevelData, the cost becomes price, the increment becomes addPrice, and the power increment becomes addPower. In DisplayData and LevelUp I drop the `manager` local and call ShopManager.Instance directly. Each method makes only one call, so the local adds nothing. I am deliberately not going further. I won't pull the duplicated color and button logic into helpers or merge the two calcValue2 blocks. The level-up branch scales by 1000f and the final branch by 100f, with matching divisors. That difference might be intentional, and touching it would change results. A rename-only pass keeps the risk near zero.

Scoping needs care when reusing names. The name shopSaveData appears in two places: the category 2 branch and the non-category-2 else branch. Those blocks are siblings, so C# accepts the same name in each. Likewise, price is declared separately in the not-owned branch and in the level-below-9 branch, and both are sibling if/else-if blocks. addPower appears in both the level-up and final branches, which are separate blocks. I need to check that none of these new names clash with a field or with an outer local in SetObject. Another `price` in an enclosing scope would be a compile error. `pt` still stays as it is. It is used in the comparisons pt < price, and its declaration sits outside the region I'm editing.

The arithmetic must stay the same. The level-up price is still price + price * calcValue / 100, using BigInteger integer division in the same order. The compound assignments keep their order: the multiply, then /= 100, then +=. The power formula still returns basePower alone when level + 1 equals 1, and basePower + addPower otherwise.

Nothing outside this file should need changes. All the renamed identifiers are locals, and the public methods DisplayData, LevelUp and SetObject keep their signatures. Any Unity button bindings that point to them will keep working.

For verification, a test or manual check should confirm a few things for representative fish. An unowned fish (no FishLevelData) shows the base price, the lock image and the red color when pt is below the price. A fish at a level between 0 and 8 shows the same escalated price and per-second power as before. A fish at the final level shows the same power text as before. A non-fish product that is already owned still hides its buy button. Comparing priceText and ptPer strings before and after the change, at a few levels, is the clearest proof that behaviour is unchanged.